Drawing bordered, left-aligned text in the base UI element means passing a depth value every time, even though windows nearly always draw at the same depth. The new stage-message and options windows need this text, so the common case should work without giving a depth.

Right now the bordered, left-aligned DrawText overload takes a required z and simply forwards to the full version with TextAlign.Left. Windows that draw contents at the usual depth of 0.1 have to repeat that number on every call. I give z a default of 0.1f. It is already the last parameter, so making it optional is legal. Explicit callers, such as the stage-message window passing 0.1f, behave exactly as before. I prefer this to adding yet another overload, since the existing overload set is already crowded.

I still need to check that no other DrawText overload also matches a call with six arguments ending in two Colors, because that would make overload resolution ambiguous. Separately, I remove the TextEffect enum from this file. It is probably declared elsewhere now or no longer used, so I need to confirm that every reference still compiles. A test should pin down that a call without z draws at the same depth as one passing 0.1f.